The world map has a boar that players can tap for a silver reward, but there is no thief character that works the same way. I want a thief that runs away each time it is tapped. After the configured number of taps it should be driven off the map and pay the player silver equal to a configured number of minutes of their normal earnings. This gives the village a second tappable event that rewards the player.

The code here handles special roles on the world map, and the doc text describes the boar's payout as the model to follow. No thief behaviour exists yet, so I will add a component that hangs off the role's Player entity. It records which thief it belongs to (curThiefId), so removal can name that exact role. It attaches GameWorldRoleAnimComponent and a thief-specific move component that provides ThiefRun, then wires the "Btn" child's click to a handler. I am reusing UIWorldComponent's SpecialRoleClickEffect, RemoveSpecialRole and AddSilver rather than writing new feedback or payout code, so the thief looks and pays like the other special roles.

On each tap the handler plays the click effect at the thief's position, makes it run, and counts the tap. When the count reaches Constant.ThiefClickTimes, the role is removed with the flag set to true and silver is credited. The amount is eachMinSilver multiplied by ThiefAddSilver/60 through LargeNumberHelper.StringPositiveMultiplication, so ThiefAddSilver is read as seconds of earnings. The thief move component, both constants and the thief's spawning still need to exist or be checked elsewhere. A test should confirm three things: taps below the threshold only make the thief run, the threshold tap removes the thief and pays exactly once, and the payout equals eachMinSilver times ThiefAddSilver over 60.